The three legend tools under the legend group, for the color bar, the material legend and the boundary legend, still run their own old click handlers. They should instead start the 2D plot tools: the color bar entry should open the U-factor plot, the material legend entry the heat-flow plot, and the boundary legend entry the temperature plot. The U-factor plot must also take its data from the plot data held on the view's foil. The goal is that each of these menu entries opens the plot a user expects, with data that matches the current view.

Right now the legend group builds three tool entries. The color bar tool is wired to ColorBarToolClick, the material legend entry to MaterialLegendToolClick, and the boundary legend entry to BoundaryLegendToolClick. Each tool sits inside its own subgroup, attached to the matching 3D element type. The color bar tool is also added to PrintToolsList on its own, and the whole legend group is added after its subgroups are filled. The entries' captions, image indices and group attachment all stay as they are. Only the ToolClickEventHandler passed to CreateToolsData needs to change.

I point the three handlers at the Plot2D handlers: Plot2DFactorUTool_OnToolClicked for the color bar, Plot2DHeatFlowTool_OnToolClicked for the material legend, and Plot2DTemperatureTool_OnToolClicked for the boundary legend. I could have edited the bodies of the three old handlers instead. Reusing the Plot2D handlers is simpler, because then each plot's behaviour lives in one place and is not copied. I drop the `this.` prefix to match how those handlers are referenced. Whether the old handlers are still used anywhere else needs a look before I think about removing them.

The U-factor handler builds a ToolColorBar and pushes it onto activeView.Document.ToolStack with ExclusiveMode.StayOn. It currently gets its data from Plot2DElement.FindPlot2DUElement on the view's BFoil. I switch that to Plot2DElement.GetPlotData2DFromFoil, so the color bar is fed plot data taken directly from the foil rather than from a found element. I still need to check that ToolColorBar's constructor accepts what GetPlotData2DFromFoil returns. I also need to check what happens when the foil has no 2D plot data yet, because the result may be null and the color bar tool probably should not be pushed in that case.

The color bar tool object is also in PrintToolsList, so the new handler will run wherever that list is used too, and the print path needs a look. Tests should click each of the three entries and check which tool ends up on the ToolStack: the U-factor color bar tool for the color bar entry, and the heat-flow and temperature plot tools for the other two. One more test should cover a view whose foil has no plot data, to confirm that nothing fails and nothing stray is pushed.